The 1.5 V dry-cell battery device misbehaves in several ways. A burnt-out battery comes back into the circuit whenever its resistance, voltage or over-current limit changes, and also after a saved scene with a burnt-out battery is loaded. Changing the voltage updates the cell but leaves the stored voltage and the on-screen parameter text stale. Entering a limit of 0 in the property panel is rejected, but the 0 is stored anyway. A fresh battery also starts with a limit of 0. A burnt-out battery should stay out of the circuit, and the stored values and the text should match what the user set.

Each setter in this battery class follows the same pattern. It removes cells[0] from RunElectrics.Circuit and adds it back. That works for a healthy battery, but none of them look at isBurnout. So SetR, SetU and SetOverI all put a burnt-out cell back into the circuit. The load path is also wrong: it restores isBurnout from boolDates[1] but never takes the cell out, so a battery saved as burnt out still conducts after loading. My fix is to re-add the cell only when the battery is not burnt out. When loading restores isBurnout as true, I remove the cell right away, before writing r and value. Keeping the remove/add pair and just guarding the add is the smallest change and keeps the existing refresh behaviour for healthy batteries.

SetU's parameter is named voltage, which shadows the field. The cell gets -voltage, but the voltage field never changes, so SetParamText, which probably reads the field, shows the old value. The doc comment describes this as intended, but it is really the bug. I will assign this.voltage first so the text and any later save use the new value, and drop that comment.

The panel-apply method reads the over-current value directly into over_current and then calls SetOverI. According to the comment there, SetOverI rejects a limit of 0, but by then the field already holds 0. I will read the value into a local and let SetOverI decide whether to store it, so a rejected value leaves the previous limit in place. On a related point, over_current starts at 0 until something sets it. I will start it at float.MaxValue so a new battery effectively has no limit. I still need to check how the overload check compares current against over_current to confirm that 0 was tripping it.

For tests, I want to cover these cases. With a burnt-out battery, calling SetR, SetU or SetOverI must not put the cell back in the circuit. Loading data with boolDates[1] true must leave the cell out. After SetU, the voltage field and the parameter text must show the new value. Applying a limit of 0 from the panel must leave the earlier over_current unchanged. A newly created battery must not trip on overload before any limit is set.